When genies are replaced, their parameters and metadata are written at the same time, which can interfere and give unreliable results. Genies that were already swapped are also processed again in a later pass. Each genie should be updated once, in a predictable order.

Right now, for each swapped genie, I record it in swappedGenies keyed by its old number, with its AnimationNumber as the value. I then start UpdateGenieProperties and UpdateTheGenieMetaData on separate Task.Run calls and block on Task.WaitAll. The comment only requires both to finish before the next genie, so running them in parallel gains nothing. It does put two threads on the same pageObject at once. The object model behind it is probably not thread-safe, so the writes can race. I'll call the two methods one after the other, properties first and then metadata, and change the comment to match. Exceptions then surface directly instead of wrapped in an AggregateException.

In the later loop, objects that no longer exist are already skipped with continue. Nothing stops that loop from updating an entry whose number matches an AnimationNumber recorded as a value in swappedGenies, even though the swap has already handled it. I'll add a ContainsValue check on swappedGenies that continues past those entries. A test should swap a genie and check that its properties and metadata are each written exactly once, and that the later pass leaves it untouched.